Two leaks show up during play. When neighbouring tiles are dug, an edge tile's side sprite is drawn again each time, so copies pile up at the same spot. When a level ends and the menu returns, the object left behind from the level still listens for ads being removed. The ground should hold one side sprite per edge tile, and only the live menu should keep listening.

The ads problem is clear from the code. The screen object subscribes `HandleUtilsRemoveAds` to the static `Utils.RemoveAds` event during setup and never unsubscribes. Each destroyed instance therefore stays in the invocation list, and a later ad removal would call into a dead object. I'll unsubscribe in `OnDestroy`. That is cheaper and less fragile than guarding the handler against destroyed instances. The ground side duplication probably comes from the redraw path, which instantiates a new `GroundSide` every time a dug neighbour refreshes a tile instead of reusing or replacing the one already there. I still need to look at where that instantiation happens.

The tests should pin down both outcomes, not how they are reached. After digging south, then east, I'll collect the `GroundSide(Clone)` sprites under `GroundParent` and check that no two share a local x/y position. After the victory screen shows, I'll read the private static `RemoveAds` field by reflection and assert its invocation list has exactly one entry, the menu now on screen.